When querying list lookups, the "last_combo_mod_by_id" field returns the record's creator instead of whoever last modified the combo. Filtering or sorting on "last modified by" therefore gives wrong results. It should read the actual last-modified-by value.

In ListLookupSchema, the method that maps logical field names to column names sends "last_combo_mod_by_id" to "CREATED_BY_ID". It looks like a copy-paste slip, because the neighbouring entries such as "last_combo_mod_date" map to their matching LAST_COMBO_* columns. The fix is to map it to "LAST_COMBO_MOD_BY_ID". I still need to check that this column really exists in the underlying table or view.

Renaming the mapping alone is not enough. The column-definition switch that builds SecureRecordBase.DataColumn only recognises the names it lists, so the new name also needs a definition. It is the same kind of user id as CREATED_BY_ID, so I'll add it to that group: VarChar, nullable, length 12. That keeps the type consistent with the creator id. A test should check that a query on last_combo_mod_by_id targets the new column with that column definition, and that created-by queries behave as before.